The success confirmations after adding, editing and deleting items in the project tree form still use `MessageBoxOk`, and several other forms do the same. Every one of these call sites should use `MsgBoxOK`, the same way the error paths already use `MsgBoxErr`, so the message-box naming stays consistent across the UI.

Right now, each success path in ProjectTreeForm builds a `MessageBoxOk`, passing the resource strings for the title (3462) and the body (28716 after adding, 3756 after editing, 28778 after deleting), and then calls `ShowDialog`. The same pattern appears in GridForm, CategoryTreeForm, LedgerForm, PaymentRecordForm and the billing and payment-record namespaces. Some of those call it by its full name, `CyteRo.MessageBoxOk`. The error paths in those files already use `MsgBoxErr`, so the OK box is the only one named differently.

I will switch each construction to `MsgBoxOK` and keep the same two arguments and the same `ShowDialog` or `ShowFormDialog` call, which means the visible behaviour should not change. I am replacing the name at each call site instead of adding an alias. An alias would leave both names in use, which is the inconsistency this work is meant to remove. I still need to look at where the type is declared and check whether anything else, such as designer files or other projects, still refers to `MessageBoxOk`. Fully qualified uses need `CyteRo.MsgBoxOK`. For testing, a build that finds no remaining references to `MessageBoxOk` is the main check, with a quick manual add, edit and delete in the tree form to confirm each one shows its confirmation box.